On setups where a secondary monitor sits to the left of or above the primary one, a window saved on that monitor never comes back there on restart. It jumps to the origin instead, because a negative saved position is treated as off-screen. The saved position should be accepted whenever the window fits within the whole virtual desktop, wherever that desktop starts.

Today `IsWindowValidLocation` rejects any location with a negative X or Y outright. It then checks the right and bottom edges against `SystemParameters.VirtualScreenWidth` and `VirtualScreenHeight` as if the virtual screen always began at (0,0). On Windows, a monitor placed left of or above the primary gives the virtual screen a negative `VirtualScreenLeft` or `VirtualScreenTop`, so legitimate positions fail. The edge checks are also wrong in that layout: the width is an extent, not a right-edge coordinate, so the right bound comes out too large.

I'll use the virtual screen's actual bounds. Left and top are compared against `VirtualScreenLeft` and `VirtualScreenTop`. Right and bottom are compared against left plus width and top plus height. Swapping the zero test for a looser constant would just trade one wrong layout for another.

This is still a bounding-box check. A window in an empty corner of an L-shaped arrangement passes even though no monitor shows it. A per-monitor check would need more than `SystemParameters` offers, so I'm leaving that alone.

The comment at the call site, which claims negative coordinates always fail, has to be updated.

A test should pin down three cases with the virtual screen's left or top edge at a negative coordinate. A negative location inside the bounds passes. A location left of `VirtualScreenLeft` fails. The existing 1500 + 1024 case on a 1920-wide screen starting at 0 still fails.